Several tests repeat the same seven-step sequence to save from the pause menu, quit, pick the first save slot and reload it. The copies have already drifted in how long they wait. Tests should share one definition of that round trip so it stays consistent.

This test checks that the cave biome index and the first placed build, the "Letterbox", survive a reload. To get there it calls PauseUI.instance.SaveManually and Quit, runs the host for 3 seconds, clicks "SaveSlot1", runs 0.5 seconds, clicks the UI_SaveFile object and runs 3 more seconds. Two other tests contain the same block. One of them, the crop plot and soil miner test, waits only 1 second at the end. Copies like this drift, and any change to the menu flow would mean editing each one.

I'll add a static helper next to the existing setup in NewGame and have all three tests call it. I'm keeping this file's 3-second final wait as the shared value, so the crop test's settle time grows from 1 to 3 seconds. That is longer, not shorter, so it should only make that test less timing-sensitive. The assertions after the reload stay as they are. They are the real check that this round trip restores state.